A two-way (UpAndDown) lift bridge currently assumes the truck always arrives from the right. When it starts down, it arms the right trigger. When it goes up, it arms the left one, and after lowering it arms the right one again. The bridge already has an _IsRightUp setting that says which side lifts, but the two-way type never reads it. A bridge that should lift from the left does nothing useful. The bridge should honour that setting in every state, so a level designer can place a two-way bridge facing either way.

Right now the UpAndDown_Bridge branch in setup switches both road triggers off. Then it picks a side from the starting state alone: Down arms _Right_Trigger, and Up arms _Left_Trigger. The lift path does the same thing with fixed sides. After _State becomes Up, it arms the left trigger and disarms the right one. The lowering path re-arms the right trigger and disarms the left one for both bridge types. So the side that lifts is always the right one, whatever _IsRightUp holds. The comment on the lowering path says that re-arming the right trigger is also the Up_Bridge state. That suggests the one-way bridge's lowered state also arms the right trigger, and the two-way bridge ignores _IsRightUp.

The fix is to turn every fixed true or false in these three places into _IsRightUp or its negation. When the bridge is down, the lifting side is right if _IsRightUp, otherwise left. When it is up, the lowering side is the opposite one. Another option would be a separate direction field for the two-way type, or mirroring the trigger objects in the scene. That would duplicate a setting the component already has and split the meaning of "which side lifts" between the two types. Reusing _IsRightUp keeps a single source of truth.

The lowering path is shared by both types, so it now depends on _IsRightUp for Up_Bridge as well. That changes what the existing comment calls the Up_Bridge state, so I should check that Up_Bridge levels keep the trigger they had before. With _IsRightUp true, every state gives exactly the old assignment, so existing right-lifting bridges behave as before. The Up_Bridge branch after lifting still turns both triggers off and needs no change. I'll update the comments so they describe the lifting and lowering side rather than naming left or right.

For the test, I'll give the Lift helper an optional rightUp argument that defaults to true and sets _IsRightUp, so other tests keep their current setup. I'll turn the carry-up test into a theory over both values. It picks the up trigger, the down trigger and the matching wheels by direction. On the right-lifting bridge the wheel order is Wheel(0) first and then Wheel(1) on the right trigger. On the left-lifting bridge the roles of the two wheels swap.

The test should check that the down trigger starts inactive. It should check that the first wheel does not lift the bridge and the second one does. Once the bridge is up, the down trigger must be active and the up trigger inactive; the old test never checked that second part. After the truck crosses the down trigger, the state should be Down again, the up trigger re-armed and the down trigger off. The existing timing checks still hold for both directions: the truck body becomes static, control returns, and the bridge comes back to zero height.